When payroll components are transferred to accounting with the summed entry on a settlement account, the form lets me enter an employee (by ETO number) and a tax office. The office reaches the summed entry, but the employee I entered is ignored. The settlement-account line, for example 231, ends up without the employee I chose. Employee settlements are therefore incomplete, and the entry has to be fixed by hand. The summed entry should carry both the entered employee and the entered office. The per-component cost lines should keep the employees from the payroll list, as they do now.

In the save path, the form already turns the ETO number into an employee UID. A lookup fills a data table, and if it returns a row, the string `empty` holds that UID. The stored procedure call `fk_SkladnikiPlac_zap` never uses that value, though. It receives the unit `_JK`, the document guid, the operation date, the payment method text, the contractor from `tbKontr`, the office from `tbUrzad`, the due date and the `chSuma` flag. So the office arrives and the employee is dropped. That matches the complaint exactly.

The fix is to pass the resolved employee into the procedure. I place it right after the document guid. When no employee was found or entered, I send a SQL `Null`; otherwise I send the quoted GUID. I considered updating the employee onto the settlement line after the procedure runs, using a separate UPDATE from the form. I prefer a parameter. The procedure is what builds the summed line and decides which rows are the "sum" rows, so it is the right place to set the employee. Patching afterwards would mean guessing in the form which row the procedure created. The parameter order changes, so the procedure's definition in the database scripts must gain a matching parameter in the same position. That still needs a look and a matching change. Any other callers of `fk_SkladnikiPlac_zap` would also break until they pass the extra argument, so I need to search for them.

For edge cases, an empty or unknown ETO number leaves `empty` as an empty string, which becomes `Null`, so behaviour without an employee stays as it is today. The procedure should apply the employee only to the summed settlement entry. The component lines, such as 404, should keep the employee from the payroll position. It should also apply only when `chSuma` is set. That split is up to the procedure, and I need to confirm it there.

The test builds the scenario from scratch. It clears the bookkeeping, plan, algorithm and payroll tables and removes employees 501 and 502. It ensures the 2026 year, the 202601 month and the PK document type exist. The chart of accounts gets 404 as a plain account and 231 with `Rozrachunki` set. One algorithm rule maps component ZAS to 404 on side 1, with its sum to 231 on side 0. Two employees are created, but only the first, 501, is on the January list, with ZAS of 3000.

The form is then driven with unit 1, type PK, year 2026 and month 1. The sum is switched on, and the approved-only check and `x54` are switched off. ETO 502 and office 3 are entered, and `btnSave_Click` is invoked. Picking an employee who is not on the list matters. It proves the summed line takes the entered employee and does not simply inherit the one from the list. Unchecking `x54` probably avoids a follow-up step after saving. A timer watches for message boxes, and the form is closed in a finally block.

The assertion reads the entry lines ordered by `lp` and pins both sides. The 404 line has employee 501 and no office. The 231 line has employee 502 and office 3. That catches a regression where the employee goes missing again, and also one where it spreads onto the cost line.